The equipment strengthening window has an option to strengthen everything at once, but no test covers it. A new role's 10000 money pays exactly three levels, so one click should lift the first hero's weapon to level 3 in a single request. A test should pin this down.

The existing tests walk strengthening one level at a time. A new role starts with 10000 money, and the first three levels cost 2000, 3000 and 4000. The fourth level costs 5000 and is refused with the window's own message, with no request sent. Nothing checks the all-at-once button yet, so a regression there would go unnoticed. The expected result follows from the same costs: 9000 spent, 1000 left, which is short of 5000. So the level should stop at exactly 3, reached in one request rather than stopping early or going too far.

I'll reuse the existing setup. Play.NewRole gives a fresh role, StrengthenTheFirstHerosWeapon opens the window, and then I click "EquipmentStrengthWindow/Window/Strengthen/Btn_StrengthAll". The assertion checks ">3<" in the Level text, the same way the single-step tests read the level. Checking that only one request goes out would need a look at what the harness exposes, so the assertion stays on the final level.